When the game-over results lines (versus, score, bonus, total) are hidden in the built scene, their label and value texts stay visible, because each text is built on its own and not under its line. Hiding a result line should hide everything it shows, just as it does in the authored scene.

The match builder assigns art to the game, runs SceneBuilder.Fill(game) to create every serialized field as a named child, then activates the root. Fill creates gameOverVsLine, gameOverScoreLine, gameOverBonusLine and gameOverTotalLine as GameObjects, and their texts (gameOverVsPlayerText, gameOverScoreLabelText, gameOverScoreValueText and the rest) as separate siblings. Game-over code that reveals or hides a line by toggling its GameObject therefore leaves its texts behind.

After Fill and before activation, I will reparent each text under its line with a small helper. I pass false for worldPositionStays so the text keeps its local layout relative to the new parent and does not keep an offset computed from the old one. Teaching Fill about nesting would be broader than this needs. Any code that looks these texts up by path probably needs a check. A test should deactivate each line and confirm its texts are no longer activeInHierarchy.